Once the profile falls back to the default picture, it keeps reporting that the default photo is shown, even after the user has saved a personal "my.png". Any UI that depends on that flag goes stale. The flag should reflect the picture actually in use each time the profile is refreshed.

When this method fills MyProfileView, it checks whether "my.png" exists at the path returned by ImageStrg. If it does, Avatar is set to that path and the method returns early. If it doesn't, Avatar becomes "standart.png" and IsDefPhoto is set to true. Nothing here sets IsDefPhoto back to false, which the existing comment admits: the flag stays true until MyProfileView itself is replaced. So when a user uploads a photo and the profile is refreshed, the old flag survives and the view still thinks the default picture is showing.

The fix is to clear IsDefPhoto in the branch where the saved file wins, right before the early return. Then both outcomes assign the flag explicitly. I prefer this to replacing the whole view object, because that would drop the other fields set just above. I'll update the comment to match. A test should run the refresh once with no file, so IsDefPhoto is true, then create "my.png" and refresh again, expecting Avatar to be that path and IsDefPhoto to be false.